The Save button on the Data Sources tab in Settings pauses the user watchdog while it writes. There is no test that it starts the watchdog again afterwards. If it stayed off, monitoring would silently stop after any save, so this needs a regression test.

The Data Sources tab is TBAgentControl, created from Settings. Its bSave_Click handler turns off DSTimers.AsyncUICntrlUserWatchDog for the duration of the write. The intent is that it turns the watchdog back on at the end, but nothing in the tests checks that. A refactor or an early-return path could leave the timer disabled, and nobody would notice. Only a test file changes here, so the job is to pin down the existing behaviour, not to fix the handler.

The test sets up the entity with Entity(), builds the tab, and switches the watchdog on first, so the "on" state it checks afterwards is meaningful. bSave_Click is non-public, so I call it through reflection with instance and non-public binding flags, passing the tab as sender and EventArgs.Empty. Then I assert that the timer's Enabled is true. The DSTimers timer is probably shared static state, so I switch it off in a finally block to keep it from leaking into other tests. DialogGuard probably covers any dialog that Save raises.